On a short window the login screen overflows. The welcome steps and the login form are both crowded into limited height, so the form gets squeezed or pushed out of view. When the window is short, the welcome steps should go away and the form should tighten up, so login stays usable on small screens.

The login view shows a StackPanel named "Steps" with welcome guidance next to a StackPanel named "Form". It does not respond to window height, so a short window keeps the full steps and the form's normal spacing, and the content overflows. The view needs to watch its available height, probably through the host Window's Height or its own bounds. Below some threshold it should hide "Steps" and reduce the form's Spacing to 8. I would keep this in the view, not use a fixed minimum window size, because users on small displays still need to log in. The exact threshold and how the layout reacts to resizing need checking in the view code.

The test should pin down both states. With a default window and no resize, "Steps" is visible. After setting the window Height to 600 and running dispatcher jobs, "Steps" is hidden and the form's Spacing is 8. Resizing has to trigger the change live, not only when the view first loads.